A buff that raises the power of one attribute's skills does nothing in battle right now. A creature carrying it should deal more damage with skills of that attribute, and unchanged damage with every other skill. This matters because skills that grant such a boost currently have no effect.

Buff_AddPower stores a prop and a scale, but it never acts on damage, so a skill that applies it gives the user nothing. The damage path already calls BuffsOnAttack on the attacker with the skill's SkillDataInDB and a ref damage value. The natural fix is to override OnAttack in the buff, so damage is scaled only there. Putting a special case for this buff inside the damage formula would be the wrong place for it. The buff should check that db.attribute matches prop, or that prop is BattleProp.All, and then multiply and round. Nearby buffs such as Buff_ModifyFilterAttr, Buff_UpDMGAndModify, Buff_Killbuff and Buff_FailureToUse are also inert and get their hooks in the same way.

For the test, I set up a battle through BuffBattle(10044, 15, 1089) and use the buffing skill. Then I call BuffsOnAttack directly with a base of 100 for skill 1003 and for skill 1001. The test pins 150 for the matching attribute and 100 for the other one. This probably means a scale of 1.5 on fire. It checks that a non-matching attribute is left alone, and then drives the fight on.